When a hero is asked where to move a card, the choice still lists in-play destinations that the method has already filtered out as invalid. Players can pick a destination that should not be allowed. Only the filtered destinations should be offered.

Earlier in this method the caller's possibleDestinations are narrowed into a filtered list, destinations, which drops certain in-play options. In the "Move Card" branch, though, the MoveCardDecision is built from possibleDestinations, the caller's original list. The filtering therefore has no effect on what the hero sees, and the removed options come back. Even the existing comment admits this. The fix is to pass destinations into the MoveCardDecision and update the comment to match. I'd rather do that than filter again inside the decision, because the filtered list already exists here.

Other uses of possibleDestinations further down the method still need a look, in case they should also use the filtered list. One edge case is when filtering leaves no destinations at all. A test should offer an in-play destination that the filter removes and check that the decision's choices leave it out while keeping the valid ones.